Cloning a sprite and cloning a plain game element each build their own new sibling object, repeating the same name, parent, position, scale, rotation and layer copying. I want that setup written once and shared, so the two clone paths cannot drift apart.

Right now GameElement.CloneElement and Sprite.Clone each create a GameObject named name + "(clone)", parent it to transform.parent, copy local position, scale and rotation plus the layer, and only then add their own component. The only real difference is the component type. I plan to pull that setup into one protected generic helper on GameElement, constrained to GameElement, that returns the added component. CloneElement then adds its geometry, opacity and visibility on top, and Sprite.Clone asks for a Sprite and keeps its shader, texture, frame and render-queue copying.

Sprite also overrides CloneElement to forward to Clone, and I am dropping that override. A Sprite's CloneElement then runs the base version and returns a plain GameElement, not a Sprite. Callers that clone through CloneElement and expect a sprite still need a look. A test should check that Sprite.Clone still gives a Sprite under the same parent with the same transform and layer, and that CloneElement keeps size, hot spot, opacity and visibility.